When several rows are deleted from BRS_BramkiStrefy in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. If even one of the deleted IDs is already queued there, the whole batch is skipped, and the other deletions never reach the deleted-records queue. Downstream consumers then miss those deletions. Each deleted ID that is not yet queued should be recorded, without duplicating IDs that are already there.

Right now AutoTrigger_BRS_BramkiStrefy_Delete_Komunikacja wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy on the table name and BRS_ID. That test is set-wide. A single matching row anywhere in DELETED makes it false, so the insert for the whole batch is skipped. On a multi-row delete where one ID was already queued, the rest are lost. The guard has no BEGIN/END, so it covers only the INSERT, and the KMR_KomunikacjaRekordy cleanup runs regardless. That cleanup needs no change.

I want the duplicate check done per row. I'll move it into a WHERE NOT EXISTS correlated on BRS_ID inside the INSERT ... SELECT FROM Deleted. That filters out only the IDs already present and inserts the rest. I still want a guard line directly before the INSERT, because the KMR delete below must stay outside it. An IF EXISTS on DELETED keeps the same one-statement scope and skips work when the statement removed nothing. The NOLOCK hint and the 'BRS_BramkiStrefy' name stay as they are. The comment above the trigger text also needs to describe the new behaviour.

A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should then check that the others get inserted and the existing one is not duplicated. It should also check that KMR cleanup still happens when every deleted ID was already queued.